When a player receives an item, the overhead "item received" popup can silently fail to appear if its prefab lacks the expected script, and nothing reports it. A broken prefab setup should surface immediately rather than quietly skipping the popup.

Right now, after instantiating ItemReceivedOverHeadPrefab a little above the player's position, the routine fetches ItemReceivedOverHeadScript from the new object. It only starts the ShowReceivedItem coroutine for the item id if that lookup is non-null. The prefab is meant to always carry that script, so the guard never helps in a correct setup. In a broken one, it hides the problem: the popup object is spawned but shows nothing, and no error appears.

I'm dropping the guard and calling StartCoroutine on the script directly, so a missing component throws right here. I'm not adding a logged warning, because that still lets the broken state continue. The trade-off is that if the component is missing, the exception ends this routine early, so ReDrawHudWeaponAndItemIconsQue is not set and the later wait does not run. A test should confirm that the prefab carries ItemReceivedOverHeadScript and that receiving an item starts ShowReceivedItem with the right id. Other places that spawn this prefab probably need the same treatment, and I still need to look at them.